After the last level is won, going back to the level select screen throws an exception, and the level stars are not all lit. Winning the final level should simply leave every level lit on the select screen without any error.

In Start, leveldone is read from PlayerPrefs. GetInt returns 0 when nothing is saved, and the code then lights stars 0 through leveldone inclusive. The comment assumes leveldone always stays below stars.Length. Once the final level is won, though, the saved value probably reaches stars.Length. The loop then indexes past the end of the array, and the exception it throws stops Start partway through. I could clamp leveldone itself, but it may be read elsewhere in this script, so I would rather leave its meaning alone. Instead I bound the loop by stars.Length as well, which lights every star and goes no further. I also update the comment to match.

The other half of the problem is how a win gets detected at all. In Block, the win test counts tagged blocks with a count of 1 or less. That breaks when two blocks fall in the same frame, because neither one sees itself as the last. Each block will drop its tag before the count is taken, so the check can look for zero blocks left. The tests should cover two cases. First, the last two bricks broken in one frame still win. Second, after beating Breakout_1 and going back, the select screen shows no exception and lights both Level0 and Level1.